When a close-on-equity (or similar close-on-parameter) smart order is started while its condition is already met, the start is refused, but the message sent about it carries no receiver and no icon. The open order window therefore cannot show it properly, and the user sees no clear warning about why the order did not start. The refusal should reach the order manager's window as an unsuccessful warning, and a test should confirm that the order stays stopped.

Today the activation check in the domain builds a WindowMessage when the result is false. It passes default(MessageReceiver) and default(NotifyIcon), so the notification goes out with whatever the enum defaults are. Whatever listens for it probably filters on receiver and icon, so the refusal is lost or shown as a plain message. The fix is to address that message to MessageReceiver.OrderManager with NotifyIcon.Warning, and to keep the caption, text and the false result. The condition check itself stays as it is.

I want a test in the existing close-on-equity scenario, at the point where the order has just been made with a CloseAmount of 1010. I copy in parameters with an amount of 1000 and GreaterEqual, so the condition is already true at the current equity. Then I call SetOrders and ActivateOrder. To capture what is sent, I subscribe a small IObserver<Messages.Message> to the manager that collects every message into a list. The test picks out the single WindowMessage and checks three things together: the order is not running, the icon is Warning, and Successful is false. Using Single also pins down that exactly one window message is raised. I don't assert the receiver here, so this test leaves that part unpinned.

After that, the scenario goes on as before: it copies in 1100 and runs the later aggregation steps, so those later assertions stay unaffected. In the view model, I also raise the property changes for IsBuyEnabled, IsSellEnabled and FormattedMarginRequired where their inputs change, so the related UI refreshes properly.